Saving system defaults in the EKAER screen logs and writes the form's bound table instead of the change set prepared for this save. What is stored, what is logged and what the screen shows afterwards ("what we saved") should all come from that same prepared set. The Firm screen needs the same fix.

Inside the transaction, the save currently calls ChangeLog.StoreTableChangeLog and then systemDefaultTableAdapter.Update, both on this.systemDefaultDataSet.SystemDefault. But a separate changedDS is already in scope, and the code after the commit is meant to display what was saved. So the rows that get logged and written are probably not the ones later treated as saved. If the bound table and changedDS disagree on row states or original values, the history and the database can drift from what the user sees. The lasting fix is to point both calls at changedDS.SystemDefault. Going the other way and dropping changedDS in favour of the bound table would break the step that displays the saved data.

The order stays as it is: the log runs first, on the same conn and trans, because Update accepts the row changes and would erase the differences the log compares against. The Firm screen has the same pattern on systemDefaultDataSet.SystemDefault and gets the same correction. A test should edit a few defaults and save. It should then check three things: the log entries match exactly the changed rows and their old and new values, the database holds those values, and the form afterwards shows them without pending changes or duplicate log rows.